The expression evaluator's two methods, Evaluate and EvaluateBinary, are hard to read because their locals have meaningless names. The token list is called "me", and two unrelated grid rows are both called "temp1". Anyone reviewing or fixing the arithmetic has to keep working out what each variable holds. I want these locals renamed so the names say what they hold: the list of expression tokens, the first grid row that holds the expression, and the row found by parameter name. Results must not change for any expression.

Evaluate takes the first row of the grid and reads its Value as a string. It splits that string on spaces into an ArrayList. It replaces "V" and "FREQ" with values[index] and turns tokens that start with a digit into doubles. It then hands the list to EvaluateBinary and returns element zero. EvaluateBinary walks the same list in place. It skips VectorGen entries and doubles. At ")" it removes the token and stops. At "(" it recurses and removes the inner span. Any other string is taken as a parameter name: it looks up the matching row in this.Items, swaps in that row's value, and applies the operator that follows.

The logic itself is not what is wrong. The names are. Both methods call the token list "me", which reads like a reference to the object itself and says nothing about what the list holds. Both use "temp1" for a MyDataGridItem, but the two rows are different things. In Evaluate it is the first grid row, the one that holds the expression text. In EvaluateBinary it is the row whose ParameterName matches the current token. Giving them the same throwaway name makes the two methods look more alike than they are. It also hides where each value comes from.

I'll rename "me" to "tokens" in both methods, including the parameter of EvaluateBinary. The parameter is private and only passed positionally, so callers, including the recursive call, do not change. The row in Evaluate becomes "firstRow" and the one in EvaluateBinary becomes "namedRow". I considered one shared name for both rows, such as "row". But the foreach in EvaluateBinary already uses "row" as its loop variable, and a second "row" just outside it would clash or confuse. Distinct names that say where each row comes from read better.

This pass changes names only, and I am keeping it that way on purpose. Some other spots in these methods look odd: the double branch assigns tokens[index] to itself, and the final else-if repeats an "is double" check that the earlier continue already covers. Other parts deserve a closer look too. namedRow is dereferenced even if no row matches, and tokens[index+1] is read without a bounds check. All of these need their own change with their own tests. Mixing them into a rename would make it harder to confirm that nothing in the behaviour moved.

Because "tokens" replaces every use of "me", I have to catch each indexer, each RemoveAt and RemoveRange call, the recursive call, and the final return of tokens[0]. If one "me" is left behind, the code won't compile, so the compiler works as a check. The XML doc comment above EvaluateBinary speaks of "tokens" already, so it now matches the parameter name and needs no edit. Nothing else in the file should refer to these locals, but I'll search for any other method that uses "me" or "temp1" the same way.

A test should show that results do not change. It should evaluate a handful of expressions through Evaluate and compare the returned doubles with the values the code gives now. The cases should cover a plain "V" substitution, numeric literals, each of the five operators after a named parameter, and a parenthesised group, so that both the recursive path and the RemoveRange path run.